The design methods that connect an input or action to an output, along with the related lookup helpers, are being changed to take their result parameters by reference instead of as pure outputs. Every caller must pass its result variables the matching way, so the application builds and the design and connect features keep working as before.

Today this file calls DesignConnectInputToOutput and DesignConnectActionToOutputByAction with out arguments for the returned actions. The methods' result parameters are probably becoming ref parameters, perhaps so a method can leave the caller's starting value alone on a path where it creates nothing. Once that happens, every out call no longer compiles. The fix is to switch each call to ref while keeping the rest of the logic. That covers the continue when DesignConnectInputToOutput returns false, the add to elmCntOutput, and the PropModeActionMappingDesign branch. The same switch applies in the view-box controls, and also to GetDataItem and CheckIsCrownFunction.

The main edge case is definite assignment. A ref argument must be assigned before the call. appAction, appConnectionAction, appInputAction and appOutputAction are already set to null here. The appConnectionAction passed in the loop near line 1465 still needs checking. So do dummyType1 and dummyType2, and the GetDataItem locals in the mapping panel, since an unassigned one fails to compile. A test should confirm that a failed connection leaves the caller's variables null, and that a successful one returns the created actions as before.